The fraction-to-octal padding in the binary converter handles one to three bits with a loop and four bits with a separate hard-coded "00" append. It should follow one rule: pad the fraction on the right to whole groups of three bits. That keeps ".1" → 4 O and ".1011" → 54 O.

Right now the loop appends `3 - Data[1].Length` zeros. That pads fractions of length one to three up to three bits. A four-bit fraction makes the loop count negative, so nothing is appended, and a separate `Length == 4` branch adds "00" to reach six bits. The results are correct, but the four-bit case is a patch beside the loop rather than part of the rule. The comment also has to describe two behaviours. I'll replace both with a single count, `(3 - Data[1].Length % 3) % 3`, which pads to the next multiple of three. For lengths 1–4 this gives the same strings as before. It also still holds if the `< 5` bound is ever raised. I'll fold the comment into one sentence.

One edge case differs. An empty fraction, from input ending in a dot, used to get "000". Now it gets no padding, so the conversion probably throws and is only logged. I need to check that path. Tests should pin ".1" → 4, ".11" → 6, ".101" → 5, ".1011" → 54, and whatever is decided for the empty fraction.